On Android, every ExtendedGestureContentView that gets created adds another entry to the ContentView handler mapper that is shared by all ContentViews. Each entry keeps its view alive and attaches one more Touch handler. As a result, memory grows and touch work is repeated across the app's lifetime. Each view should still get its own long-press/touch handling, but creating views should no longer build up mappings or keep old instances alive.

Right now the constructor calls ContentViewHandler.Mapper.AppendToMapping with the key "MyCustomization" plus a new Guid, so each instance adds its own mapping. The lambda captures `this`. Because the mapper is static and shared, those closures live forever, so every gesture view ever created stays rooted. Every ContentView handler also runs all of the accumulated mappings, and each one attaches a Touch subscription, even though only the one where view == this does any work.

My plan is to register one mapping, guarded by a static flag, under a fixed key. Inside that mapping I check whether view is an ExtendedGestureContentView and, if so, forward the touch to that instance's PlatformView_Touch. With this, the closure captures no instance. I'm keeping a flag rather than relying only on a fixed key, so the mapping isn't re-appended on each construction. Two things still need a look. First, the early return must not skip any later constructor code. Second, a single mapping still subscribes Touch on every ContentView each time the mapper runs. A test should check that constructing many views leaves only one mapping entry, and that a touch reaches the correct view.